The drawing model has no way to get at an SHX file by name. Code that draws complex linetypes or shape-based entities needs the shape file the drawing refers to. Such a drawing usually names the file without a path and often without an extension, and the file may sit next to the drawing or in the working directory. Each caller would have to search for it and load it again by hand. I want the model to locate and cache SHX files itself and report where it looked, so missing fonts can be diagnosed.

Right now the model can look up objects by handle, but nothing on it resolves a shape or font file name into a loaded ShxFile. Names stored in a DXF are bare, like "ltypeshp" or "ltypeshp.shx", so the lookup has to happen relative to something. The model knows its own source path through filename_, which makes it the natural owner of both the lookup and a per-model cache. That is better than a global cache, because two drawings in different folders can each have their own "ltypeshp.shx".

I'll add ".shx" when Path.HasExtension says there is no extension. Then I try three places in order: the name as given, the drawing's directory when the name is not rooted and filename_ is set, and Environment.CurrentDirectory with only the file name part. The first candidate that exists and loads wins. Loading uses code page 1252 through QUAVIRA.Text.Encodings. If one candidate throws, I record an error result and go on to the next. If nothing loads, I record a not-found result. The dictionary uses OrdinalIgnoreCase keys and also caches null, so a missing file is searched for only once per model. A side effect is that a later call with a non-null searchResults list gets nothing added on a cache hit. Callers that want diagnostics should probably ask first or accept that. Keys are the normalized name, so "foo" and "foo.shx" share one entry. Null or empty input returns null at once.

Tests should cover these cases: a file beside the drawing is found when the current directory differs; the extension is added; a second call returns the same instance without touching the disk; a missing file yields one not-found result and null; and a corrupt candidate yields an error result, after which a later valid candidate is still used.